Filtering a data set by latitude/longitude bounds into another sheet goes wrong. Matching rows are not written one per row from row 1 down, and the range returned for the copy lacks the end column. A filtered set should land as a tidy block, such as "A1:F12".

Each matching row, and the header row when firstRowHeadings is set, gets its target address by rewriting the source row's address with the running count. The regex only matches the trailing digits. An address like "$A$5:$C$5" therefore becomes "$A$5:$C$1", a block spanning several rows instead of row 1, 2, 3… of the target. Matching every run of digits replaces both row numbers, so each row maps to exactly one target row. The column letters contain no digits, so they are untouched.

For the returned range, ilocc is taken from the last ':' in mdt.dataRange. The code that builds the result probably keeps the text up to that index and then appends the copied row count, so the end column letter is lost. Trimming the trailing digits and taking the last remaining index points at the last character before the final row number. That index works for both "A1:F200" and "$A$1:$C$6", and also when dataRange has no colon. A test should filter the capitals and check that the header and matching rows sit contiguously from row 1. It should also check that the result keeps the start and end column with the copied count, e.g. "$A$1:$C$n".